The doc comment on ApplyAC is hard to read. Its first sentence crams the curve's name, the explanation that it inverts the game's armour step run later in RPC_Damage, and the first worked example into one line. The comment should lead with the examples and give the purpose in a separate closing sentence.

The summary on ApplyAC currently opens with one long sentence. It calls the method a piecewise armour curve, says it is the inverse of the game's armour step that RPC_Damage runs after this prefix so the player takes the given damage, and then goes straight into the ac 10, damage 30 example. The examples are the part someone skims for, and they end up buried after the clause about the purpose. This is a comment-only edit and no behaviour is involved.

I'll keep "Piecewise armour curve." as a short lead and move the examples up right behind it. The inversion explanation becomes its own closing sentence, and it keeps the same facts: RPC_Damage runs the game's armour step after this prefix, and the player takes the given damage. The example numbers (40, sqrt(160) ≈ 12.6) stay exactly as they are. Because nothing executable changes, there is nothing for a test to pin down.